Thumbnail.FromVideo grabs the frame at 3 seconds, so a video shorter than that yields no image, and the call then throws. A short video should simply produce no thumbnail: no exception, and the destination left as it was.

FromVideo runs ffmpeg to write a JPEG at pathJpeg and waits up to 5000 ms for it to exit. It then returns early if pathJpeg already equals the destination, and otherwise moves the file over. When the video is shorter than 3 s, ffmpeg writes nothing, so the move hits a missing file and throws. I am adding a File.Exists check on pathJpeg right after ffmpeg finishes and returning when the file is not there. That fits the existing early-return style and leaves the destination untouched. The alternative is wrapping the move in a try/catch, but that would also hide unrelated IO failures. The method's doc comment has to say the new behaviour.

One edge case: if ffmpeg is still running after the 5 s wait, the file may not exist yet. In that case we also return without a thumbnail, which is acceptable. The test should call FromVideo on the short sample with a non-.jpg destination such as none.bin, and assert that nothing is thrown and that the file does not exist.